While a car sits in the garage or tuning screens, its health repairs faster or slower depending on how many GUI events fire, not just on elapsed time. Mouse movement or key presses speed it up. Repair should gain a steady 1.5 health per second, one step per frame.

Right now the repair sits at the top of the select_car01 block in OnGUI. Whenever car_live.health is below 100 it adds Time.deltaTime * 1.5f. OnGUI is called once per GUI event, so a single frame can run it several times: layout, repaint, and input events. deltaTime is the same across those calls, so the frame's gain multiplies by the number of events. I could move the repair into Update, but it is bound up with select_car01 and the panel logic here. The smallest fix is to gate the add on Event.current.type == EventType.Repaint, which happens once per frame. The check-then-add order stays, so health can still end slightly above 100.

The same pattern exists in color_change, tuning_change and trans_change, and each needs the same guard. The comments there and here also have to be reworded. A test should show that the gain per frame equals 1.5 × deltaTime no matter how many input events arrive.